Three problems in the article info-setup data access code. Looking up the inherited setting for a category fails with a database error when the parent path contains no usable category IDs; it should simply report that no setting was found. The default paged listing of info entries produces a broken query, apparently because its field list repeats the SELECT keyword. The fallback branch that builds the entry list filters by field type, but it should return all entries in order without that filter. Lookup, paging and the list should all work without SQL errors.

GetReadCategoryClassID passes ParentPath through SafeIdList, which keeps only the parts that parse as integers, and puts the result inside an IN list. The query then takes the top row, ordered by the joined category Depth descending, with IsAlone=0. If ParentPath is empty, or holds nothing numeric, SafeIdList returns an empty string and the statement ends up with "in()". That is invalid SQL, so the call throws instead of saying there is no inherited setting. I will compute the list once, keep it in a local, and return null when it is empty. Null is already what the method returns when DT has no rows, so callers get the same "nothing found" answer either way. This also means SafeIdList runs only once. I prefer this to a dummy value such as "0" inside the parentheses, because a dummy still costs a round trip to the database and depends on no row having ClassID 0.

In the paging method, the default case sets mydpage.Field to a string that begins with "Select". The other cases in that switch are not part of this work, but the paging helper probably adds its own SELECT around Field and TableName, which would give "SELECT Select ..." and fail. I need to check how the helper builds its statement and how the other cases write Field. The fix is to drop the keyword and leave only the column list, with '' as ClassName kept as it is.

In the list method, the else branch sets parameter to a @FieldType value taken from InfoSetupModel.FieldType and adds a WHERE on a.[FieldType]. That branch should instead return every entry, ordered by SQLOrderBy. It probably also runs when InfoSetupModel is not usable, and then reading FieldType from it would fail. So the branch becomes strSQLField plus SQLOrderBy with no WHERE. Because the branch no longer assigns parameter, I must confirm what parameter holds when it reaches Conn.GetData: it should be null or empty, not a leftover @FieldType that the SQL no longer uses. The comment that the result list is never null still holds.

Tests should cover four points. First, ParentPath values that are empty, only commas, or only non-numeric text return null without touching the database. Second, a valid path still picks the setting on the deepest category and skips IsAlone=1 rows. Third, the default paging case runs and returns rows. Fourth, the else branch returns entries of every field type in SQLOrderBy order.